Several forms each carry an identical private helper that walks their controls and swaps in the translated text for any control whose Tag holds a language key. Keep that translation behaviour exactly as it is, but have it live in one shared place so a fix or tweak applies to every form at once.

Right now LogSettingsForm, MonitorSettingsForm and a handful of dialogs in ZMonitor each define a private UpdateTextUI(Control parent). When parent.Tag is a string it sets parent.Text from LanguageManager.Get, then it recurses into parent.Controls. Every constructor calls it on `this`. The copies match line for line, so they are bound to drift apart the first time someone edits only one of them.

I'll make it a public static method on Utility and add `using System.Windows.Forms` there. A base form class is the other option, but that would mean re-parenting every form and touching designer code, and the helper needs no state. Each private copy goes away and its call becomes Utility.UpdateTextUI(this), with the behaviour unchanged. Controls with a null or non-string Tag keep their text, and nesting is still handled by the recursion. For the tests, I'd build a small control tree with tagged and untagged children and check that only the tagged ones get translated text. I'd also confirm the forms still construct.